Several components use meaningless local names such as menuPoint1, control1, space00, op1Btn, findRow1 and calLine1. These hide what each value holds and make the code harder to read and review. Each one should get a name that says what it represents, with no change in behaviour.

In the exchange-rate button handler, menuPoint is the screen point that lines the context menu's right edge up with btnCheckExchangeRate. Then menuPoint1 shifts that point down by the button's height, and exchangeRateContextMenuStrip.Show opens the menu there. The name menuPoint1 hides the point of the shift. Renaming it to menuPointBelow matches the comment that the menu opens below the button. Nothing else changes: the same offset and the same Show call.

This is part of a wider cleanup. The TextBox and Panel pattern variables become textBox and panel, space00 becomes leadingSpace, op1Btn becomes button, findRow1 becomes linkedRow, and calLine1 becomes decimalProperties. Each is a local rename with no change to logic. The main risk is a new name clashing with another local or a member in scope, so I need to check that each file still builds. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the menu still opens in the same place.